The order tests carry a broad scenario test that builds a flower order from order_configs by copying OrderBoardCtrl.CreateFlowerOrder step by step, then checks it against a player's greenhouse. It relies on the order factory, the flower catalogue, the economy converter, the greenhouse component and player creation all at once. Similar wide scenario tests are coming out of other test files. This file should keep only its focused order-limit checks, with no leftover helpers or unused imports, so it stays small and tests one thing.

Right now GameOrderTests has a private CreatePlayer helper and the fact AnOrderFromTheOrderConfigsIsCompleteOnceTheGreenhouseHoldsItsFlowers. That fact loads a manifest with order_configs and a two-flower catalogue. It then rebuilds by hand the steps OrderBoardCtrl.CreateFlowerOrder takes for a level 1 player: GetScore(0), the difficulty cycle, GetOrderTypeConfigForDifficulty, and the OrderFactory chain. It asserts a target score of 100, Easy difficulty, lily and rose, coins 50 and xp 100. Finally it shows OrderValidator.IsOrderComplete turning true once lily reaches 4 beside 8 rose. It is a story test spread over many systems, and it follows the board's logic by copying it instead of calling it.

The trouble with copying the logic is that the test can drift away from what OrderBoardCtrl really does and still pass. Each of the systems it touches can also break it for reasons unrelated to order limits. The other test files are losing the same kind of wide scenario: the planter harvest against a server clock, the Facebook cancel, the rewarded ad on Android, and the HiveManager dependency run. I am treating them all the same way and removing this one outright. The other option would be to rewrite it to drive OrderBoardCtrl itself, but that needs board and scene setup this file does not have. Leaving it in keeps the duplicated path alive.

Once the fact is gone, CreatePlayer has no other caller, so it goes too. The System.Collections.Generic and System.Linq usings look like they serve only List, ToList, Select and OrderBy in that test. Before I drop them I still need to check that OrderLimitsForALevelComeFromTheHighestThresholdReachedAndInheritWhatItLeavesUnset uses neither. The Xunit using and the EngineTest base stay. The stray blank line with trailing spaces after the removed fact should go as well, so the class begins cleanly at the remaining fact.

I am adding no new test. What has to hold is that the file still compiles without the removed imports, and that the order-limit test runs unchanged and still covers thresholds and inherited unset limits. Order completion against the greenhouse then has no coverage here. If it is wanted, it probably belongs in a focused validator test rather than a copy of the board code.